The three SQL command templates for inserting into LogMorMam are stored in private constants whose names are long hexadecimal-looking strings. Nothing about those names says which statement each one holds. The only way to tell is to find which public method passes it to string.Format. That makes the class hard to read, review and maintain, and it makes it easy to pair a template with the wrong builder method. Each constant should have a name that plainly describes the command it holds. The generated SQL and the public methods should behave exactly as they do now.

The class defines three private const strings holding INSERT INTO LogMorMam templates. Each template has numbered placeholders that GetInsertCommand, GetInsertForPreviousInsertCommand and GetInsertByMorMamIdCommand fill through string.Format. The constant names are opaque hex-like tokens, so I can't tell them apart by name. I have to read each template or trace which method uses which. The mapping is one-to-one: each public method formats exactly one constant. That lets me name every constant after the method that consumes it, with a "Format" suffix so it's clear it's a format string and not a finished command. That gives InsertCommandFormat, InsertForPreviousInsertCommandFormat and InsertByMorMamIdCommandFormat.

I'm deliberately not touching the SQL text, the placeholder numbering or the argument lists. Reformatting the templates or turning them into parameterized commands would be a much larger behavioural change, and this job is only about readability. The constants are private, so renaming them inside this class shouldn't affect callers. I'll still search the solution for the old identifiers in case something reaches them by reflection or has copied them. The ReSharper suppression comments stay where they are.

One edge case: a rename can silently swap two templates if I mix up which method uses which. The first two templates look alike, differing mainly in their placeholder count, so that is a real risk. A useful test would call each of the three public methods with fixed inputs and compare the output to strings captured before the rename. That pins down that every method still emits the same INSERT text with arguments in the same positions. It would also catch a FormatException from a mismatched template.